The result screen code is full of bare numbers whose meaning only shows in nearby comments. These include the flag number that marks the game as cleared (2), the good-end flag (16), the UI render layer (10), the play-time cap (10799970 frames), and the 999 limits for the save and death counters. The same values are repeated in other screens, such as the typewriter save menu, the item dialog and the game-over telop. Refer to these through the project's shared named definitions so that the intent is readable and each value lives in one place. Nothing visible to the player should change.

Today the result screen uses raw literals. `IsFlagSet(2)` chooses between the new-game/title button layout, and the same check appears again in the phase that marks the game cleared and reads `playTime`. `SetFlag(16)` records a good end before the medal sprite is set. `SetRenderTarget(10)` puts the result sprite on the UI layer. The play-time formatter clamps `frameTime` to 10799970, which the comment ties to 99:59:59 at 30 frames per second. The save and death counters each clamp to 999 for the three-digit number sprite. The meaning of each number lives only in comments, or is left to the reader.

This is a problem because the same values show up across files. The save menu sets flag 2 when a cleared game is saved, and several sprites render to target 10. If one site drifts out of sync with another, for example a renumbered flag or a moved UI layer, nothing catches it. I'll replace the literals with the named constants on `Define`, which other screens already use for things like `ITEM_TYPE_NONE`. That gives me `FLAG_GAME_CLEARED`, `FLAG_GOOD_END_CLEARED`, `LAYER_UI`, `PLAY_TIME_MAX`, `SAVE_COUNT_MAX` and `DEAD_COUNT_MAX`. I'm keeping separate save and death maxima even though both are 999 today, because they cap different counters and could diverge. While I'm here, I'll inline the `goodEnd` temporary into the `if`. It is only read once, so behaviour stays the same.

Each constant has to hold exactly the old value, or the game breaks quietly. A wrong flag number would misread existing save data, and a wrong layer would hide the screen. The clamp logic stays the same: `>` against the max, then assign the max. Only the names change. The `/ 30` conversion in the time formatter keeps its literal for now. Constants that don't exist on `Define` yet need adding there. The same pass also touches the typewriter save menu, the dialog (where item types 4 and 10 and the -2000 z position get names), and the game-over telop, which keeps its `-1000f` z literal.

A test should check that the result screen still shows both buttons only when the cleared flag is set. It should also confirm that a good end still sets the good-end flag and shows the medal. Play time above the cap should display as 99:59:59, and counts above 999 should display as 999. A save written before this change should load with the same cleared and good-end state.